Two daily features misbehave and the tests miss both. On the daily reward wheel, a second spin starts where the first one stopped, so the wheel comes to rest on the wrong slot. When the holiday sale panel opens and closes itself at once, listeners hear "opened" last, as if it were still showing. The wheel should land on the slot drawn on every spin, and "closed" should be heard last. The tests should guard both, plus the Mark countdown's shown hours.

Right now the wheel coroutine turns RewardGroup with relative Rotate calls and nothing resets it. The first spin ends at about 45 times the drawn slot, but each later spin adds to the angle already there. The sale panel's open path calls CheckClose before it broadcasts MessListenEven.Openui. So when CheckClose closes the panel right away, the Openui event still fires after CloseUI. The fix is to reset the wheel's rotation to identity at the start of each spin and to broadcast before CheckClose. I'm choosing the reset over computing a relative target from the current angle because the reward math already assumes a start at slot 0.

In the test I'll check the first spin's resting z angle within a range of 134 to 137, because eulerAngles carries float error. Then I'll open DailyReward again, tap StartBtn and wait long enough for the spin. The expected reminder is "35" and the angle 89 to 92. Without the reset that angle would be about 225. For the sale panel I register the Openui and CloseUI listeners only after the earlier open and close, so they hear only the open that closes itself, and I assert "close" came last. In the Mark test I check that the hours part of TimeText stays between 0 and 47. That probably depends on the holiday day arithmetic rounding down for negative day offsets rather than truncating toward zero, which still needs a look.